After loading a saved AST whose source header has since been deleted, asking a declaration for its presumed location never returns and the caller hangs. It should promptly report that no presumed location is available, returning false with an invalid location, because missing source files are normal once an AST file is moved or kept around.

In TryGetPresumedLoc, the lookup sits in a do/while that keeps going while loc.IsValid, and it returns true only when the resolved presumedLoc is valid. When the header is gone, the source location is still valid but the presumed location cannot be resolved. Probably nothing inside the loop moves loc on in that case, so the condition stays true and the loop spins forever. I want to break out of the loop as soon as an attempt fails, so it falls through to resetting presumedLoc to default and returning false. A retry cap or a check for the file's existence would also work, but a plain break keeps the valid path unchanged and adds no new policy.

The test writes a header, runs the example with --ast-out to save an AST, deletes the header, loads the AST through AstReader, and looks up "gone". The call runs on a Task with a 10-second wait, so a regression fails the test instead of hanging the suite. It then checks that the method returns false and that the location is not valid.